The form tests assert more than the application is required to do, so they fail or break for reasons unrelated to the required behaviour. They call into AID.dll directly to check that the device was closed, they require Read to hold off until a complete frame has arrived and then read it only once, and they require auto-refresh ticks to leave a manually closed device alone. None of these is part of the behaviour we agreed to cover. The suite should check only the required behaviour: saved settings, the auto-refresh readings, and what happens on close, without probing the native library.

Right now the test class declares its own P/Invoke to FT_GetStatus in AID.dll, and a DeviceClosed helper uses it. The helper treats "nothing waiting in rx" as meaning the device is closed. FileCloseAndClosingTheWindowSaveTheSettingsAndCloseTheDevice sends a Frame before the first Start and then asserts DeviceClosed after both mnuClose and form.Close. That ties the test to how the native library reports status, not to anything the form shows. An rx count of zero could also come from the form having already read everything, so the check is indirect at best. I'll drop the helper, the DllImport and the System.Runtime.InteropServices using. I'll rename the test to FileCloseAndClosingTheWindowSaveTheSettings, keep the Stored("Celsius") and Stored("AutoRefresh") checks and the IsDisposed checks, and drop the Send, which only existed to feed the device check.

ReadWaitsForAWholeFrameAndReadsItOnce sends a partial frame of five bytes and expects txtRead to stay empty. It then sends the last three bytes and expects 24.5°C, and finally expects a second Read to leave the same hex line in place. That describes buffering and single-read behaviour the requirements don't state, and the third step depends on when Buffer State is clicked. The cleanest fix is to remove the test rather than weaken it into something vague. Other tests probably still cover a plain Buffer State followed by Read with a full frame, but that needs a look.

TimerTicksRefreshAndReadOnlyInAutoMode currently closes the device by hand, asserts that the ticks neither reopen nor read it, then clicks btnOpen and waits for a reading. I want it to cover only that ticks in auto mode pick up data. So it will delete the device file, start, turn on mnuAutoRefresh, and only then Send(Frame). It then pumps until txtTemperature is 24.5°C and txtRXBuffer is 0, and checks txtStatus is Open and lblDate is today. Sending after auto mode is on shows that the tick does the reading, not startup. Deleting the file first makes sure nothing is waiting when the form starts.

The pinned expectations are these. Closing the window by either route saves Celsius and AutoRefresh. Auto-refresh ticks produce the temperature once data arrives, with status Open and the date set. The remaining assertions go through visible controls or the registry, not through the native library.